When the player dies, actors that are allowed to carry over between levels survive the reset. They reappear in the next run, which should start clean from level 0. On death, every registered actor should be cleared, including the level-traversing ones, so a new game has no leftovers.

OnPlayerDeath turns off the UI, nulls mainActor, and calls registration.DeRegisterAllActors(). After that it goes on to reset the level counter and the turn in progress. Despite its name, the deregistration probably skips actors whose canTraverseLevels is true, because that is the path used between levels, where those actors are meant to persist. On death that persistence is wrong. I should check the registration code to confirm that is where the flag is honoured.

Rather than add a separate "force" variant to the registration code, I'll clear canTraverseLevels on every entry in registeredActors just before the existing call. That way the normal level transition keeps its behaviour. I use an index loop because I only mutate fields and don't change the list. A test should register a traversing actor, trigger OnPlayerDeath, and assert that registeredActors ends up empty. A second test should check that a normal level change still keeps that actor.